The UI test harness only covers a single program session per phone. A test that restarts the program on the same data, such as the start-up tests, has to start a second UI thread by hand. Every run also leaves a temp folder behind. The upcoming note tests (add, edit, duplicate, view, delete one, delete all shown) also need three things: to read what the data file holds after the program saves, to press keys on a control the way a user does, and to focus a note in the list by its title. I want the harness to support all of this, and to clean up after itself.

Today OnPhone makes a fresh temp home under a GUID name and sets WINMOBILE_HOME to it. It points Common.xmlApplicationData into that home and writes the given rows wrapped in MyNotes, unless rows is Nothing. Then it runs one body through OnUiThread. OnUiThread resets Messages, Answers and Failures and runs the body on its own thread, because the program's Exit ends that thread's queue. Nothing removes the home directory. A test needing a second session, as in StartTests, calls OnUiThread again directly, which works only because Home and the data path are module state left over from the first call.

I'll make OnPhone take a ParamArray of bodies and run each in turn on its own UI thread against the same home. Then a restart is just a second lambda. I'll also make OnUiThread private, so a session can't be started outside a phone. That means StartTests changes to pass its two subs to a single OnPhone call. I'll wrap the loop in Try/Finally and delete Home recursively, so the folder goes even when a body throws. WINMOBILE_HOME still points at the deleted folder afterwards, but the next OnPhone sets it again, so that is probably harmless.

For the note tests I'll add three helpers. StoredNotes reads the schema from Common.xsdApplicationData and the XML from the data file into a fresh DataSet. It returns the rows of Common.TableName ordered by key, so tests can index them stably without trusting the list view. PressKey raises the protected OnKeyDown and OnKeyUp through reflection with a KeyEventArgs for the key, which needs System.Reflection imported in this module; I should check whether it already is. FocusNote sets Focused on the single list item with the given title. Using Single means a missing or duplicated title fails loudly rather than focusing the wrong note.

Tests should pin down both what the list shows and what the data file stores, including category and importance ids. A cancelled add must leave the file with the same single row. The StartTests restart should still see the settings written in its first session.